The scene-transition bit flags are written as bare numbers (1, 2) wherever ChangeProcess is built or cleared, in both the scene changer and the scene creator. Readers cannot tell which step a bit means, and a value could drift out of sync between files. The flags should be referred to by name.

Right now SceneCreater clears its step with `ChangeProcess &= ~2`. It does this in two places: in the early exit when ResourcePath is empty, and where it finishes once the ChangeSceneID bit is already clear. ChangeScene does the same with `~1`, and ToMask builds the mask from literal 1 and 2. Meanwhile the check in SceneCreater already uses ChangeScene.ProcessMask.ChangeSceneID. So the code mixes named and literal forms for the same bits, which is the real hazard. If someone renumbers a flag, the literals silently keep clearing the wrong step.

I'll refer to ProcessMask.ScenCreateID and ChangeSceneID everywhere: the two clears in SceneCreater, the clears in ChangeScene, and ToMask. I'm keeping the existing constant names rather than inventing new ones. The values shouldn't change, so behavior stays identical. A quick check worth keeping: after creation finishes, ChangeProcess has the ScenCreateID bit cleared and any other bits untouched.